The hopper class has local variables whose names say the wrong thing or nothing at all. In the denomination payout, a counter named `noteType` actually counts channels, and a comment has to explain that. A byte buffer is called `dataLength`. Names such as `spll`, `amt2`, `sSSPComs` and `payout1Array` don't say what they hold. The serial-number read uses a local that shadows the `SerialNumber` property. There is also a stray double semicolon. I want names that describe what each value holds, with behaviour left exactly as it is, so the payout and parsing code can be read and checked with confidence.

The current code works, but it reads badly. The COM scan lists the port names in `sSSPComs`, sorts them and reverses them, then probes each one. The denomination payout puts coin1, coin5 and coin10 into `payout1Array`. For each non-zero entry it increments `noteType`, adds 9 to `lenghtCount`, and packs a 2-byte count, a 4-byte value and three currency characters into `DATA`. It then calls `PayoutByDenomination(noteType, DATA, lenghtCount, this)`. A comment has to warn that `noteType` is really the number of channels packed, which is a sign the name is wrong. The amount payout splits the string into `spll`, builds `amt`, and parses it into `amt2`, which holds hundredths.

The fix is to rename these locals to what they hold. I'll use `ports`, `coinCounts`, `channelCount`, `length` and `bytes`, and `parts`, `digits` and `hundredths` in the amount path. After that, the warning comment about `noteType` can shrink to the one remark that still matters: `DATA` may be longer than `length`, and only that many bytes are meaningful. The byte buffer in the packing loop is also called `dataLength`, even though it holds the converted count and value bytes. Calling it `bytes` removes a second wrong hint that sits right next to the real length counter.

The serial-number read declares a local `uint SerialNumber`, which shadows the property. That forces a `this.SerialNumber = result` assignment through an extra string local. If I rename the local to `number`, the property can be assigned directly. The `<< 08` shift becomes `<< 8`. C# has no octal literals, so this is the same value. The cast on the last byte can go, because a byte widens to uint implicitly in `+=`. The serial read in the other class uses the same pattern, so I'll tidy it the same way and keep the two consistent. I'll also rename `valu2` there to `credit`.

I considered pulling the big-endian serial decode into a shared helper, since both classes repeat it. But that spreads a readability pass into new API, so I'll keep each copy local and just make them match. The `(byte)` casts on elements of the converted arrays also look redundant. `ConvertInt16ToBytes` and `ConvertInt32ToBytes` probably return `byte[]`, and if they didn't, the assignments without casts would fail to compile, so dropping them can't silently change values. The casts on `unitData.Currency[i]` stay, because those are characters. I'll remove the double semicolon in `CmdCallBack`. I'll leave the misspelt "lenght" in the existing comment above the array, since it isn't an identifier.

Nothing here should change behaviour, so the edge cases are the ones the code already has. A channel with a zero count is still skipped and doesn't advance `index`. The amount parser still pads one decimal digit with a zero, truncates anything past two digits, and appends "00" when there is no dot. A total of zero or less is still never sent. The port order is still a descending string sort.

Tests should pin the existing behaviour. For the COM scan, check the ordering of a known set of names, with COM9 tried before COM10 and COM1. For the denomination payout, coin1 = 2, coin5 = 0 and coin10 = 1 should give a channel count of 2, a length of 18, and the expected byte layout. For amount parsing, "12.5" should give 1250, "12" should give 1200, "12.345" should give 1234, and a zero amount should return false without a call. For the serial number, response bytes 00 01 E2 40 should produce "0123456" on the property.